Completing a global quest and collecting its reward from the library's quests tab does not behave right on a fresh profile. When no quest state has been saved yet, every slot reads as holding a quest and as cooling down from "now", so fresh slots are not really free. Quests should be handed out to empty slots, a finished quest should pay its mythions when the tab is reopened, the remaining quests should slide up, and the freed last slot should sit empty until its cooldown ends.

The trouble sits in the Prefs defaults. GetActiveQuest falls back to 18 when a slot has never been written, so an empty slot looks as if it holds quest 18. GetQuestCooldown falls back to DateTime.Now.ToBinary() as text, so an unset cooldown reads as "now" on every call. A slot with nothing in it therefore never looks free, and after a reward there is no clean way to tell an empty slot from an occupied one. I want an unset slot to read as 0, meaning free, and an unset cooldown to read as an empty string, meaning no cooldown. I am changing the defaults rather than special-casing 18 and "now" in each caller, because those sentinels can collide with real data. The old comment says 18 matches what ResetLevelChallenges writes back, so that method and the level-challenge activation still need a look. With a 0 default, level challenges should start with their first challenge. Any cooldown parsing also needs to handle the empty string.

To test this through the real UI, the scene builder needs the library's quests tab. I will create a QuestsMenu page under LibraryMenu, set LibraryMenu's private questsMenu field by reflection, and give it four rows, Quest0 to Quest3, each with a title, description, icon, progress bar and progress numeral. Three rows are for global quest slots and one is for the social quest.

The test marks the last social quest as handed out yesterday, opens the library and then the quests tab. It checks that global slots 1 and 3 hold quests, that Quest0 shows slot 1's title, and that Quest3 shows the social quest. It then fills slot 1's progress, switches tabs away and back, and accepts the popup. After that, mythions should rise by RewardAmount, slot 1 should hold a different quest, and slot 3 should read 0.